Building the directory cache never finishes when groups are nested inside each other in a loop, for example SalesEast containing SalesWest while SalesWest also contains SalesEast. The subgroup and user expansion just keeps recursing. Such loops can occur in a real directory, so a cache update should complete. Each group in the loop should end up with the users of the others, so SalesEast reports both amy and bob.

Today `BuildAllSubgroupsSet` and `BuildAllUsersSet` walk the nested groups recursively and keep no record of where they have been. The doc comment already admits the problem. When a group appears among its own descendants, the walk keeps coming back to it and never stops. I plan to give each method a private overload that takes a `HashSet<Group>` holding the groups on the current recursion path. If `path.Add(group)` fails, the group is already being expanded further up, so the method returns at once. The group is removed again once its own expansion finishes. The existing single-argument signatures stay the same, so their callers need no changes.

A single visited set shared across the whole walk would also stop the loop, but it would skip a group reached a second time through a sibling branch, which happens in diamond-shaped nesting. I want those groups still expanded, so I only stop on the current path and accept that nested groups may be re-expanded. When the walk re-enters a group that is part of a loop, it simply returns. The caller then merges whatever that group has gathered so far, so results inside a loop probably depend on which group starts the walk. A test should pin down the end-to-end result: two groups containing each other, and the cache update leaves SalesEast's `AllUserMembers` as exactly amy and bob. The missing-GUID lookup in `groups[g]` is a separate problem and is not fixed here.